The zoom-in animation on this text page, and on several sibling pages, sets its keyframe mode to values that the UI library's animation key mode probably does not offer, so these pages likely fail to build. The keys should use a mode the library supports, and the zoom should behave as before: the camera window grows from zero size at the centre to its loaded layout, then the page's end-of-animation handler runs.

Right now zoomIn on cam2 gets two relative keys. The first, at time 0, sits at (0.5, 0.5) with zero size. The second, at time 1, takes cam2.RelativePos and cam2.RelativeSize as read at load. Both keys pass MODE_POS OR'd with MODE_SCALE as the mode. That reads as "animate both position and scale". But each key already carries a position and a size, and the other pages use mode names that look unrelated (SIZE, LOOP, UI, WORLD), so the mode argument is probably not a channel selector. Those pages are moving to MODE.NONE too, so I'll use the same value here.

I'll leave out an easing value such as EASE_INOUT. TreatmentController uses that for its arrow pop-ins, which earlier passed a smoothing mode. This page never asked for easing, so NONE is the closest match to its intent. The key times, positions, sizes and the OnAnimationEnd hookup stay the same, and the end key still snapshots cam2's layout at load time. A check should confirm that the page builds, that the window starts as a zero-size point at the centre and ends at cam2's layout, and that afterZoomAnimation fires once when it ends.